In the row-filling code for the flag-mark column, the local that holds the flag value has the generic name `flag`. It reads ambiguously next to `SelectFlag` and `modCommon.LetterFlag`. It should get a clearer name, with behaviour unchanged.

For the `KEY_FlagMark` column, the code reads `FieldKeyValue.FlagMark` from `s`. A `DBNull` or null value becomes 5, and the result is converted with `Conversions.ToInteger`. It stores that integer in the cell's `Value`, then calls `SelectFlag` for the row. Values from 0 to 5 are cast to `modCommon.LetterFlag`, anything else falls back to `LetterFlag.Clear`, and `false` is passed as the last argument. The name `flag` says little about which flag it is. It also sits next to `LetterFlag` and `SelectFlag`, and it may clash with a `flag` declared elsewhere in the enclosing method, which I still need to check. I am renaming it to `flagMark` to match the field key.

This is a rename only. The null and `DBNull` default of 5, the 0 to 5 range check, the `Clear` fallback and the `false` argument all stay as they are. No other code needs to change because the variable is local to this block. A test should confirm that null or `DBNull` still yields 5, that an in-range value selects the matching `LetterFlag`, and that an out-of-range value selects `Clear`.